The key-map parsing routines that read language layout lines ("name = a, b" or "a, b") are hard to follow because their local and parameter names say the wrong thing. The index of '=' sits in a variable named for the comma and vice versa. The two output bytes are called bCi and bIi. The parsed values are got_num and get_num, whose meanings swap between the two token functions. A doc comment even has to warn readers about this. Please give everything names that match what it holds, so the parsing can be read and maintained safely, with no change in parsing behaviour.

The work is in three private methods. PrepareLanuageKeyMap upper-cases the line and finds the last '=' and the last ','. It sends lines that have both to TokenEquCmaSymbol and lines with only a comma to TokenCmaSymbol. Anything else returns false. Both token methods fill two out bytes: a left value that is the character code and a right value that is the usage. Today iCmaSymboIndex holds the '=' position and iEquSymboIndex holds the ',' position, in both PrepareLanuageKeyMap and TokenEquCmaSymbol. The summary comment spells out that inversion as a caveat, which tells me the names cost readers time.

The int temporaries are worse than the index names. In TokenEquCmaSymbol, got_num receives the value between '=' and ',', which goes into bCi, and get_num receives the value after the comma, which goes into bIi. In TokenCmaSymbol it is the other way round: got_num is the part after the comma and get_num is the digit run before it. Anyone comparing the two methods would assume the same name means the same thing, and it does not. The cause is purely naming, so the fix is purely naming.

I will call the byte outputs bCharCode and bUsage. The int temporaries become iCharCode and iUsage, matched to the same meaning in both methods. I will swap the index names so that iEquSymboIndex always holds '=' and iCmaSymboIndex always holds ','. The remaining pieces are renamed the same way: sKeyOI becomes sKeyPart, keyept becomes sDigits, and arrbyteKeyII becomes arrbKeyPart. The redundant sUpper local in PrepareLanuageKeyMap goes away, because the line can be upper-cased in place. I considered keeping the old index names and only fixing the comment, but that leaves the trap in place for the next reader. Swapping which symbol each variable searches for, without renaming, would be the same edit done in a more confusing way. The sUpper scratch string in TokenEquCmaSymbol stays, since it is used as a working buffer there.

Every rename has to be consistent within its method, or I would quietly change which substring feeds which byte. Each LastIndexOf and increment must travel with its new name. Each Substring start must still use the '=' position for the first part and the ',' position for the second. The final checks must still require both values to be above -1. The existing comments describe current quirks: a space before ',' yields no digits in the comma form, the "&H" replace on the digit-only string does nothing, and Convert.ToByte throws above 255. Those comments keep their meaning and only need the new identifiers. The param tags in the doc comments need the new names, and the caveat about inverted symbols should be dropped because it will no longer be true.

Outside these methods, only the callers matter. The parameters are passed positionally by ref and out, so renaming them should not affect LoadLanuage. I still need to check that nothing calls these methods with named arguments.

A test should show that behaviour is unchanged. For a set of "name = a, b" and "a, b" lines, it should check that the returned bool and both output bytes come out the same as before. The set should include decimal and "&H" hex parts, a line with an empty part that must return false, a comma-form line with a space before the comma, a blank line, and a value above 255 that must still throw. The most important case is the "=" form, where the value between '=' and ',' must land in bCharCode and the value after ',' in bUsage, because a slip there would invert the mapping.